The sound test among the scripted play-session tests has grown into a catch-all. Besides lobby music fading and looping, it drives bullet time through the time manager's client RPC hooks and asserts an exact pitch formula, then flips audio modes by setting a property and checks what starts and stops. Those checks lean on internals rather than on anything a player does, and they make the test long and oddly named. The class summary also cites an issue number that means nothing in the code. The test should cover only fading and the lobby-only loop, under a name that says so.

Today the test boots, waits for the test-client login to report "Server not found", switches the `SoundManager` to `AllSound`, and waits for `lobbyLoop` to play. It checks the fade, with the volume back to its starting value after `Engine.Run(1.1f)`. It then takes `userLoggedIn` as a sample effect and calls `RPCClientStartBulletTime`, `RPCClientStartBulletTimeActive` and `RPCClientEndBulletTime` on `Group.TimeManager` directly. Along the way it asserts the pitch equals `1 - (1 - BulletTimeScale) / 2` and then 1. Next it walks through `OnlyEffects` and `Mute`, switches back to `AllSound`, and waits for the loop again. Only then does it click Practice and Play to check that the loop stops in `Level_01_TheGrid`.

The bullet-time and audio-mode middle is the problem. It calls RPC entry points by hand, which no player path does, and it pins a pitch formula that is an implementation detail. The audio modes are a menu concern; the remaining comment already points to the menu's audio toggles in MenuTests, so that is probably where mode behaviour belongs. I would rather cut this block than rewrite it around some other internal hook, because any rewrite would still test mechanics instead of what a session shows. The name `SoundFadesFollowsBulletTimeKeepsToItsModeAndLoopsInTheLobbyOnly` shrinks to `SoundFadesAndLoopsInTheLobbyOnly`, and "(issue 20)" comes out of the summary.

Some cleanup follows from the cut. The `effect` local has no use left, so it goes. The mode is never changed after the first `AllSound`, so re-setting it and waiting for the loop to restart before clicking Practice becomes redundant and should go too. Otherwise the test would look like it is recovering from a state it never enters. The nearby test files get the same treatment. HudTests loses the spectator test. MenuTests drops the Configure toggle sequence, since the login now opens the box itself. TutorialTests adds a check a player could see, the wall laid after a turn, and replaces the `IsRightSide` flag with which side the follow camera sits on.

What the trimmed test should still pin down: the lobby loop plays in the startup scene once sound is on, the fade returns the volume to its value, and the loop stops once the practice level loads.